The Ventes module has no setting for gift vouchers (chèques cadeaux) used as payment, so nobody can say whether those payments count as a discount on the sale, nor from which date that rule applies. The behaviour is read elsewhere, in sale-line updates and tickets, from the shared user behaviour settings, but nothing in the options screen fills it. Users need a yes/no option and a start date, both stored in the database, so that discounts computed from gift vouchers can be switched on and dated.

Today the plugin's parameter list holds only the sales-analysis options: a refresh delay with a default of 2000 ms, a transparency percentage with a default of 80, and a visibility flag. ApplyParams copies these into Statistiques.AnalyseCA and then calls Config. No option controls whether payments by gift voucher are deducted as discounts. The comportement object has RbRemise and DateDActivation, which TLigVte.TOptionMaj and the tickets probably read, but nothing sets them from the options dialog, so they keep whatever value they happen to have.

I will declare two parameters under the existing "OptionsVente" category. One is a Bool, ParamsRbRemise, default false, so current behaviour does not change. The other is a ptDate, ParamsRbRemiseDate, default 1 January 2000, so that when the flag is on without a date set, the cutoff falls before any real data. Both use ParamLocation.DataBase because the rule has to hold for every till sharing the base. Per-user storage would let two cashiers compute different discounts for the same sale. In ApplyParams I assign them to ParamsValues.Comportement, the same way the Clients, FicheStock and BaseSetup plugins now push their own options into the comportement. I put them before Config, which only deals with the analysis window.

The setting names matter beyond this file: the comment notes that 056 reads these names, so I keep them exactly as they are. I still need to confirm that GetDateTime exists on IParamsValues and returns the default when nothing is stored. A test should check that with no stored values RbRemise is false and DateDActivation is 2000-01-01, and that stored values round-trip through ApplyParams into the comportement.